The purchasing test suite has no coverage of the supplier payment flow. Nothing checks that a payment plan (Rencana Pelunasan Pembelian) for a supplier's open invoice and return can be saved and printed with its amount in words. Nothing checks that the plan can then be settled through Pelunasan Pembelian, marking the invoice paid and the return used and posting the right journal. I want an end-to-end test of both screens, including the refusals for an empty plan and for a payment that does not match the plan. Accounts-payable settlement is money-critical and easy to break silently.

The existing tests in this purchasing class drive the real forms. They open them through FromMenu, set text boxes, raise OnLeave, press buttons inside Dialogs to capture and answer message boxes, and then query the database with Scalar and Column. The payment-plan and payment forms have no such test. I'll build one scenario that runs across both forms, because the payment form only loads a plan by its code, TxtKodePP. Testing the payment screen on its own would mean faking a plan row by hand.

For setup I'll reuse NewSupplier, NewItem and NewPurchase. The purchase is 10 units at 100000, so the invoice comes to 1,000,000. There seems to be no helper that creates a purchase return, so I'll insert a row straight into retur_pembelian. It gets gtotal 250000, flag_pakai 'T' so it counts as unused, and a unique number in a date-RB-unique pattern. The exact set of columns that insert needs still wants a check against the table. The net the supplier owes is then 750,000, and that number anchors every later assertion.

On the plan form, leaving TxtKdSupplier should fill LHutang with the invoice and then the return, in that order. I'll assert that order, though it is probably a property of the form's query rather than something guaranteed. Saving with nothing ticked must give the message "Anda belum mencentang salah satu faktur . . ! !". After I tick both rows, TxtGTotal should read "750.000" in the dotted thousands format. Once saved, pelunasan_pembelian_rencana should hold 1000000 and -250000. The order-by-no_faktur query gives them in that order. The return is stored as negative, which is how the offset works. The report shown should be Rencana_Pelunasan_Pembelian_Rpt, and its Terbilang parameter should spell seven hundred fifty thousand rupiah. I'll strip quotes and whitespace and compare in upper case so that formatting details of the parameter do not matter.

On the payment form, entering the plan code and leaving the field should give TxtTHutang "750.000". Saving before any payment line must refuse with "Total nilai faktur yang dilunasi dengan pembayaran tidak sama . . ! !". Then I'll pick the cash account "TUNAI | 110100" in CmbCB, enter 750000 and press Enter in TxtKet. That appears to bring up a confirmation, which I'll answer No, probably to skip adding another line. That is an inference I should confirm by running it. I'll read the payment number from TxtNoVal before saving.

The outcome checks are these. purchase.lunas becomes 'Y' for the invoice. The return's flag_pakai becomes 'Y'. pelunasan_pembelian_bayar.total is 750000. The journal posted under that ref_no debits 210100 and credits 110100 by 750000 each. I'll take the two sums in one union query so they come back as a pair. Each form is closed once its part is done so that later tests start clean.

Edge cases are already in the scenario. The refusal on an empty selection and the refusal on a mismatched payment come before the successful path, and the negative return amount tests netting rather than simple summing. No production code should need to change. If the Terbilang parameter or the journal accounts come out differently, that is a real bug for someone to look into rather than something the test should accommodate.